The colour, size and dendrogram legend panels each carry identical copies of the code that reads and writes the legend's variable, enabled, separated and allowed state through native settings. Any fix has to be repeated in every copy. One shared implementation is wanted.

Today LegendSettingsViewModel declares variable, isEnabled, isSeparated, isAllowed and getLegendViewProperties as abstract. ColorLegendSettingsViewModel and SizeLegendSettingsViewModel implement each one the same way: a Module1 call on getSettings(). DendrogramLegendSettingsViewModel does the same for everything except isSeparated. The only part of these bodies that depends on the subclass is how getSettings() obtains its native pointer. Since everything else goes through that pointer, the repeated bodies can sit in the base class as virtual members that call the still-abstract getSettings(). That is better than adding another helper layer, and leaving them virtual still lets a subclass override one if it ever needs to.

I will remove the copies from Color, Size and Dendrogram. Dendrogram has no isSeparated next to its other overrides, so I need to check whether it defines one elsewhere. If it does not, it will now use the base Module1.getLegendSeparated path. Tests should confirm that each panel still reads and writes isEnabled and isSeparated against its own native settings.